The shop item code is hard to read because its local names do not say what they hold. The value read from saved data for hearts, kame and power is a generic number, although it is really the item's current upgrade level. The purchase callback's argument is called "shop", although it is the outcome of a purchase. Similar unclear names appear in the in-app item and map screen code. Please give these clear, accurate names so the shop and map logic is easier to follow and safer to maintain. Nothing the player sees or does should change.

In the shop item class, `LoadIcon`, `GetSku` and `GetCoin` each declare `int num = 0`. They then fill it from `GameSharedPref.GetLife()`, `GameSharedPref.GetKame()` or `GameSharedPref.GetPower() / 20`, depending on `type`. That value is compared against `GameSharedPref.MAX_LIFE`, `GameSharedPref.MAX_KAME` or 6. It is passed to `ShopManager.Instance.GetBuyCoin`, `GetBuyInApp` and `GetSku`, and in `LoadIcon` it decides how many entries of `iconList` are active. In every use it is the item's current tier, so `num` hides what it means. A reader has to work out from the Power branch's division by 20 that this is a level and not a count of coins or a price index of some other kind.

`OnClickBuyInApp` passes a lambda to `InAppManager.Instance.PurchaseProduct` and calls its parameter `shop`, then reads `shop.success`. The object is the purchase callback result, not a shop. With the name `shop` inside a shop class, it reads as if it were the shop item or manager. I want to rename it to `result`, and `num` to `level`, in all three methods. I prefer plain renames over restructuring. The three methods repeat the same type switch, and folding it into one helper that returns the level is tempting. But that would change structure in a task whose point is readability at no risk. It would also make the review harder to check line by line.

The main constraint is that behaviour stays exactly the same. Every comparison keeps its operator: `==` on the max constant turns on `maxSprite`, `>=` sets both texts to "Max", and the icon loop keeps `i < level`. The Power branch keeps the integer division by 20 and the limit of 6. The initial value stays 0, so an unmatched `type` still leaves every icon off in `LoadIcon`. It still returns `string.Empty` from `GetSku` and 0 from `GetCoin`. Inside the purchase callback, only the identifier changes. The success branch still reports `EventCategory.InAppSuccess` and calls `CheckBuyItem()`, and the else branch is untouched.

I also need to make sure the new names do not collide with anything. `level` is local to each method, and `result` is local to the lambda. Probably no field or property in this class is already called `level` or `result`, but that needs a quick look, because a local of the same name would shadow a field silently.

The same naming problem appears elsewhere, so I handle it together. `InAppItem.Buy` also names its `PurchaseCallBack` parameter `shop`, and it becomes `result` there too. `MapManager` has handlers `OnStoppedWord` and `OnDragStartWord` that clearly mean "world", since the class scrolls between worlds. They become `OnStoppedWorld` and `OnDragStartWorld`, and the `+=` subscriptions on `scrollView` have to change with them. If the old names are referenced anywhere else, such as a scene or prefab wiring, that still needs checking. A local `dem` holding `GameSharedPref.GetLevelInWorld(worldId)` becomes `levelCurrent`. The `levelItemList[levelCurrent - 1]` indexing keeps its `- 1`.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references to the old names. After that, the shop screen should show the same coin and money texts, the same "Max" labels and max sprite, and the same number of lit icons for each item type at a range of saved levels, including at and above the maximum. A purchase should still produce the same analytics event and item grant through `CheckBuyItem()` on success. The map should still toggle `effectBack` when dragging starts and stops, and centre on the saved level.